The presence manager no longer builds cleanly against the rest of the project. In GetFreeStatusText, GetSimpleUserState and the WCF facade code, the local site manager is referenced under a spelling that does not match the type the project actually uses. This file also imports namespaces it does not need. The COM-visible PresenceManagerImpl has to accept members defined in another source file. The aim is for the presence manager to compile again and keep behaving the same: the requesting user is still taken as a user of the local site when status signalling permission is checked.

In GetFreeStatusText and GetSimpleUserState, the code builds the requesting user's EntityID from PresentitySiteManager.LocalPresentitySiteManager.iSiteID and the passed iRequestingUserID. It then asks SignalRelationManager whether status may flow from the queried user. The spelling PresentitySiteManager does not match the rest of the code base. The project uses the "Presentitiy" form in names such as PresentitiyContext, GetPresentitiyManager, and the PresentitiySiteManager property on a context. The site manager type is probably spelled the same way, so these references do not resolve.

I will change the references to PresentitiySiteManager rather than renaming the type to the cleaner spelling. The odd spelling runs through many call sites and facades, and a type rename would spread well beyond a build fix. The same sweep is needed in the WCF facade's ReloadUserAndTrunks, which reads the local site through the same name. In that file, the device registered as mobile is set from LoginDeviceType.deviceMobile, and I will switch it to DeviceType.MobileApplication as well. Behaviour must stay the same: the requester is still placed on the local site's iSiteID, and a denied relation still traces "No Status signalling" and returns as before.

PresenceManagerImpl becomes partial so that more of its members can live in a separate file. Only one part may carry the ComVisible, Guid and ProgId attributes. If another part repeats the Guid, the compiler reports a duplicate attribute, so the other part needs a look. The two usings for IpPbxCDSSharedLib.Framework and IpPbxPresMgr.Common appear unused here. Before I remove them, I should check that nothing in this file resolves through them. They are probably ambiguous or stale given the new facade files.

The main check is that the project builds. After that, a test should call GetFreeStatusText and GetSimpleUserState for a requesting user with no status relation to the queried user, and confirm the call is refused as before. It should also confirm that the requester's EntityID carries the local site's iSiteID. For the facade, registering a mobile device should record the mobile device type under its new name. COM registration of PresenceManagerImpl should still use the same ProgId and Guid.